Agents on one focus trip over each other when they join or finish at the same moment. If six agents join a focus at once, the joins race the first agents' writes, and a join can fail or be lost. When several manual agents call complete_cursor together, some of them are later read back as Active instead of Archived. Calling complete_cursor twice for the same agent can also store a second completion event. Every agent that joins or finishes concurrently should end up joined, archived and completed exactly once, and tests should guard this.

The current test for six agents on one focus joins them one after another in a loop. Only their completions race for the same focus version. The joins never race each other, so the join path is not tested under a race. Today FocusJoinCommandHandler applies JoinCursor and any ClaimTask to the loaded focus and saves it once. It has no retry, so when another join or a running agent wins the race for the focus, the losing join is probably rejected as a concurrency conflict. I'll have the handler apply the join again to a fresh load each time it loses, the way complete_cursor already does. A fixed retry count is not enough here, because each lost round is another writer winning. So I'll bound the rounds by ConcurrencyRetry.DefaultMaxAttempts plus two per cursor on the freshest load: one for each agent's join and one for its completion.

The Active read-back has two causes. First, ProjectToRedisAsync writes the focus snapshot before the cursor entries. A load that lands between the two sees the new version with the old cursors, and its save then goes on top of them. Writing the cursors first and the focus record last closes that gap. Second, complete_cursor writes "Completed" or "Error" on a finished cursor's entry. The mapping parses that with Enum.TryParse<CursorStatus> and falls back to Active. Those strings probably aren't CursorStatus members, so a finished cursor loads as Active. I'll map them to Archived.

The double completion follows from the projection. Once the focus is saved, the entry is rewritten as "Archived". The already-done guard in CursorUpdateCommandHandler only checks "Completed" or "Error", so a second complete_cursor goes through and stores another AgentRunCompletedEvent. The guard has to accept "Archived" too. The comment about promoting the synthesis also needs updating: both events go in one save, and a lost race applies both again to the fresh load.

For tests, I'll make the existing one fire all six focus_join calls through Task.WhenAll. It should still check that every synthesis survives and that six distinct stored completions appear. A new test stages a focus, joins six manual agents in sequence, and repeats that four times. It then fires all 24 complete_cursor calls at once and asserts that every cursor in each focus_status reads Archived. The race doesn't always strike, so four focuses make a miss much more likely to show. A third test calls complete_cursor twice for one manual agent and counts exactly one AgentRunCompletedEvent for the focus in the Events table.

One edge case: when a join with a TaskId loses a round, its ClaimTask has to be replayed on the fresh load as well. On the first application, an InvalidOperationException from ClaimTask should still come back as a "conflict" failure. The response must read from the instance saved last, not the first one loaded.